The member that enumerates a node's outgoing neighbours in the tree layout code has an unreadable name, `nX3k`. Every subtree placer, the treemap and grouping code, and the recursive traversals use it, so anyone reading or extending them has to guess what it returns. Callers should be able to write `node.Successors` and get exactly the same children in exactly the same order as today. This matters because several placers, such as the Median root alignment, depend on that order. Layout results must not change.

Across the tree layout code, every place that needs a node's children gets them through `nX3k` on `Node`. The file I'm in uses it eight times. There are two maxima loops in the horizontal and vertical single-layer placer logic. There are two loops over `resultSubtreeShape.GetRoot()` that compute child extents and set `hasNonRootEdge`. Two more loops find the smallest port deviation to straighten an edge. The last two calls copy the children into a `YList<Node>` through `LinkedItemEnumerableExtensions.ToYList` so the Median alignment can index the middle child using `OutDegree`. The code works. It is just hard to read: from the name, nothing says these are successors. The comments around the calls say "children" and "successor order", and the identifier should say the same.

My plan is to make `Successors` the name callers use and switch every call site to it. Leaving `nX3k` and adding a comment at each use would not fix the readability problem. Adding a second helper that wraps it would leave two ways to ask the same question. I still need to check how `Node` itself ends up providing `Successors`. It probably enumerates the targets of the out-edges, like `nX3k` does now. Whatever that looks like, it must return the same enumerable type, so that `foreach`, `ToYList`, `ToArray`, `CursorHelper.ToArray`, `new YList<Node>(...)` and `AddAll(...)` keep compiling unchanged.

The change spans many files, not just this one. The other callers include the grouping and cluster-type code that resets cluster types on siblings, the partial-subtree peeling, `CollectSubtreeNodesRecursive` and `CollectSubtreeNodesIterative`, and the treemap placement and squarify passes. The rest are the stacking and priority placers, the layer mapper, the baseline-alignment placer, and the traversal that builds `coreLayouters` in the tree layout. I'll search the whole project for any remaining `nX3k` so none are left, and check the files not listed here as well.

Enumeration order is the main risk. The Median branch explicitly relies on successor order, and its comment notes this order is not flipped, so with flipped routing the index can point at a different child than the hub. The iterative collector's comment relies on the reverse order that comes from using the pending list as a stack. The layer mapper numbers children by position, and the treemap code sorts a copy. `Successors` therefore has to yield children in exactly the order `nX3k` does, with no sorting, deduplication or flipping. It also has to stay consistent with `OutDegree`, because `middleIndex` is computed from `OutDegree` and used to index the copied list.

Another edge case concerns the callers that copy before iterating. One is the group-node loop that runs after PreProcess has moved edges around, which uses `ToYList`. These copies must stay copies, because rewiring edges during a live enumeration could go wrong. Leaf nodes must keep producing an empty sequence, so that the maxima loops leave `maxOffsetFromCenter`, `maxDistanceFromCenter` or `maxDeviation` at their initial values, as they do today.

For tests, I want a few checks that pin down behaviour. For a node with several out-edges, `Successors` should enumerate the same nodes in the same order as the old accessor, and its count should equal `OutDegree`. A single-layer placer with Median root alignment should place the root over the same child for both odd and even child counts, horizontally and vertically. It would also be worth checking that the iterative and recursive subtree collectors still produce the same node sets. Finally, a few representative tree and treemap layouts should come out with identical coordinates to before.